The tests never check that the list of required-file form codes and the list of required-file names stay aligned by position. If an entry is inserted, removed or reordered in only one list, a code gets the wrong name and nothing catches it. I want a test that fails when that happens.

The test method already covers several ConstClass and Common helpers, including Get_Project_FullPath and FormatDate. It does not touch GetNeedFlieBGDMList or GetNeedFlieWJMCList. Those two return parallel lists, and callers probably look up a code's position in the first list and read the name at the same position in the second. That only works while both lists are edited together. I'll add a couple of lookups to this existing method rather than start a new test class, since the method is already where these small constant checks go.

The test takes two known codes, 130002 and 101001. For each it finds the code's index in the codes list and asserts that the names list has the expected Chinese name at that index. If a code is missing, IndexOf returns -1 and the indexer throws, so the test fails anyway. I'm choosing these two probably because they sit in different parts of the lists. The ZIP test's cancel assertion is being changed alongside this, but it is a separate matter from the list check.